After missions 3, 13 and 19 the game switches to the poll screen whenever the device is online, even when no poll is ready to show. That can leave the player without a poll to answer. When online but no poll is ready, the game should go straight to the next-mission briefing, just as it does offline.

Right now, once DesertScene_MissionCounter reaches 4, 14 or 20, the only gate on the poll branch is Application.internetReachability not being NotReachable. Inside that branch the OnlyOnceLanteRix check repeats the reachability test and probably moves the state toward LANTERIX_LASTSTAND. Nothing there asks whether a poll has actually loaded. I'll add LasStandLanteRix_Manager.SharedInstance.isPollReadyToshow to the outer condition, so any case where no poll is ready falls through to the same path offline already takes. I'm putting the check on the outer condition, not inside the OnlyOnceLanteRix block, so that the skip covers the whole poll branch. I still need to confirm that SharedInstance is never null at this point.

For tests, the offline test becomes a theory. One case is NotReachable with a poll prepared. The other is LAN-reachable with no poll. Both should end in NEXT_MISSION with no "PelvenorUI" object. The mission-3 row of the mission-complete theory expects LANTERIX_LASTSTAND without setting up any poll, so it no longer holds and has to be dropped.